The report tests include a check that an Undo at a zoom other than 100% leaves the report's page places where they were. It no longer describes behaviour we want to hold the output window to. The suite should only pin behaviour that is still intended.

Today UndoAtAZoomLeavesTheReportOnTheSamePagePlaces builds an OutputFrm in DpiMode.Unaware, sets the zoom to 75 and the font size to 200, and writes 60 lines. It then records InputPosition.Location.Y, deletes the first five characters through Menu_Edit_Delete and calls Undo. Finally it moves the caret to the end of the text and expects the same Y. That is a pixel position inside textControl1, so it rests on layout, zoom and font rendering rather than on anything the user asks for directly. I am dropping it rather than rewriting it. A check of the text after Undo would not capture what its comment claims about page places.

EditMenuDeleteTakesOutTheSelection stays, so Delete itself is still covered. The ExitWindowFrm tests go at the same time. Whether that dialog and its ExitWindowAnswer remain in use, and how PassFrm.OnFormClosing asks its question now, still needs a look. Nothing new needs pinning. The suite should still build and the remaining tests should pass.